Missions restored from a save can come back with the wrong progress, because it is judged against a freshly evaluated target instead of the saved one. Destroyed missions also keep reacting to convention launches. Restored missions should keep their saved state, and dead missions should stay silent.

When restoring, Initialize(template, MissionData) currently passes aMissionData.Progress into the inner Initialize, then overwrites ObjectiveCount with the saved Target. That inner call probably applies the progress against the formula-evaluated objective, so it may clamp it or fire completion before the saved target is in place. I will pass 0 there, assign ObjectiveCount from Target, then assign ProgressCount from Progress. CheckCompleteStatus then runs once, against the correct pair. Setting both values directly is simpler than threading a target parameter through the inner Initialize. A test should restore a mission whose saved progress meets the saved target but not the formula target, and the reverse case.

OnDestroy clears MissionCompleted but never detaches OnConventionLaunched from ConventionModule.ConventionLaunched, so a destroyed mission can still get callbacks. I will unsubscribe it there. I will guard this with ConventionModule.IsInstantiated so that teardown order does not create the singleton while the scene is closing.